When an asynchronous VB6 instruction fails, for example because the socket never answers, the callback still runs with an empty or partial result and the error is silently lost. A failed async call should not invoke the callback. Its error message should be written to the configured log, prefixed with "Async" and the action name, so failures are visible and callers never act on bogus results.

Right now EjecutaInstruccionVB6Async builds a Task that fills a shared result Hashtable. When a callback is supplied, it chains a ContinueWith that calls callback(result) unconditionally. If the task body throws, the continuation still fires, the callback gets whatever the dictionary holds, and the exception sits unobserved on the faulted task. I'll check IsFaulted inside that same continuation rather than adding a second, fault-only continuation. That keeps a single place that decides between calling back and reporting. On a fault I unwrap the AggregateException with GetBaseException, so the message is the real one. I build "Async " + accion + ": " + message, write it to the console and to _log when it is set, and return without calling the callback. The comment above the continuation needs updating to describe this.

The test should set frontOffice.SinRespuesta so the socket gives no reply, and null out _errorProvider, probably so the failure surfaces as an exception instead of being routed elsewhere. It captures log entries starting with "Async Prueba:". That filter matters because the method already logs a plain "Async Prueba" at entry. The test awaits that entry with a timeout, asserts it is exactly "Async Prueba: No se ha recibido respuesta del socket", and asserts the callback flag stays false. It restores both singleton fields in a finally block.